When a weapon slot is cleared or the energon shield goes back to its normal display, the cooldown or timer state tracked for that slot or shield stays set. A stale timer state can make the combat HUD show wrong icons later. The state should reset whenever those elements return to their default display.

In the HUD combat class, the routine that clears a weapon slot resets the data store values for that slot. It sets KeyColor and WeaponActiveColor to the given color and WeaponActive to false. It never touches weaponTimerActive[slotnum], though, so whatever WeaponIconState the slot had survives into the next use. The shield update has the same gap. In its else branch it writes OverlayFrame from GetShieldFactor() and repositions the overlay, but it leaves energonShieldTimerActive as it was. The timer-driven path probably keys off these flags, and a leftover value could fire or skip the icon state change at the wrong moment.

The fix is to reset each flag to its None value at the same place the visual is reset, so the state and the display stay in step. Resetting it where the timer expires would only cover one way out. A test should clear a slot while its timer is mid-state, then reuse the slot and check that the icon starts clean. For the shield, it should check that the flag is None after the shield goes back to the normal overlay.